The plugin's menu code still refers to the old Tadbir-prefixed types: the command-info class, the API wrapper, the message box helper and the Latin-mode query. Those types now go by a new prefix, so the plugin no longer matches the interface it builds against. Please move the menu search dialog and the other menu-related forms over to the renamed types. Behaviour must not change. The menu tree, the search results and their order, the "popup menu, not a command" warning, and the menu bar's saved settings should all work exactly as they do now.

This file builds the main menu tree when it is constructed, by calling ParseMenu(0, new int[0]). ParseMenu uses the two-call pattern on MainMenu_Parse: the first call passes null to get the child count, and the second fills an array of that size with item ids. It then calls MainMenu_GetItemInfo for each position to read the caption and the item type. Every node is a TadbirCommandIdInfo. ShowRelatedCommands walks siblings from last to first and adds each match before the matches among its own descendants. When the user confirms a selection with Id == -1, TadbirMessageBox shows the popup warning and DialogResult is reset to None.

None of that logic needs to change. The problem is only naming. The command-info type, the API static class and the message box helper have probably been renamed to LanlafenCommandIdInfo, LanlafenAPI and LanlafenMessageBox, and the Latin-mode query is now IsLanlafenInLatinMode. This file and its siblings still use the old names, so they fail to build.

I will do a straight rename at every use site: the field type of _MainMenu, the List and array types in both ShowRelatedCommands overloads and in ParseMenu, the object initializer for each node, the is/as checks on lstCommands.SelectedItem, the three API calls, and the message box call. I could add aliases or thin wrapper classes under the old names so this file stays untouched. That would leave two names for one thing and hide the rename from anyone who later reads the code, so I will rename the uses directly.

Other places need the same treatment. MenuBarItemSelectionForm uses TadbirCommandWithIcon and the message box, and it has a `using TadbirInterface;` that probably no longer resolves and should go. TadbirMenuBar holds its commands as TadbirCommandWithIcon and mentions the id-info type in two comments. The ribbon-style parser reads TadbirAPI.IsTadbirInLatinMode into _IsLatin and repeats the same MainMenu_Parse pattern. Some names are data or public surface, not interface types, and I will leave those as they are: the TadbirMenuBar class itself and the XML file names such as "TadbirMenu.xml" and the .User.xml variants. Renaming any of them would break files already on disk or serialized widget references.

Serialize needs a closer look. Its comment says each CommandInfo stores the id-info object, and I need to check whether the XML element written for it is named after the type as a string literal. If it is, I will keep the old literal even though the type name changes. Otherwise Deserialize would stop finding the element in configurations that users saved before the rename, and their toolbar buttons would lose their ids. Only the comments should pick up the new name. Once the renames are done, a search for the old prefix should find only those deliberate keepers.

A build is the main check. Beyond that, I want a test that pins down three things. First, searching for a phrase returns the same items in the same reverse-sibling, parent-before-descendants order as before. Second, choosing a popup entry (Id -1) still shows the warning and keeps the dialog open. Third, a menu bar configuration saved before the change still deserializes with the same ids, ancestor counts, positions and ancestors, and serializing it again gives the same XML.